The output range handling builds its instrument command and stored range value from the radio buttons' captions. If a caption is reworded, for example to "(LO) 100", the range sent or recorded goes wrong. Ranges 100 and 200 should always be sent and kept as "100" and "200", whatever the button text says.

Right now the send handler copies rdoOutRange100.Text or rdoOutRange200.Text into txtSend. It then relies on Val taking the leading number, so "R100" or "R200" goes out and sVar is set to match. That only holds while the caption starts with the digits. A caption like "(LO) 100" would give Val 0 and send "R0". The read-back paths have the same weakness: they put the caption into sTmp, and into sRange, which goes into lblOutputRange.Tag. So the Tag depends on the UI text and not on the range itself.

I'll use the literal "100" and "200" in all three places so the value no longer follows the display text. The 600 and Auto branches keep their captions; Auto is already handled apart as "AUTO". The Tag comment needs updating, and the query call in the read-back probably needs fixing too. A test should check that the Tag reads "100" when the instrument reports the 100 range.